The internal Base64 codec sits in a namespace with an unclear, meaningless name, `dfmLDNwwlBtR2fvO4rK`. Every caller that encodes or decodes OpenSSH and PEM key data has to spell that name. Give the namespace a readable name so the key-handling code is easier to read and maintain.

Right now `ToByteArrayOpenSSH` builds the OpenSSH public key line by joining the algorithm name from `KeyAlgorithmParser.GetPublicKeyAlgName`, a space, and the ASCII string of `dfmLDNwwlBtR2fvO4rK.Base64Codec.Encode(this.ToBlob())`. The comment is appended when one is given. The codec behaves as it should. The trouble is only the namespace name, which says nothing about what it holds. I'm renaming the namespace to `Codecs` and leaving the class name `Base64Codec` as it is, so every call only swaps its qualifier. A `using` directive here would also work, but a fully qualified name keeps this file in step with most of the other callers, which qualify the same way.

The rename touches every user of the codec. That means the PEM reader and writer, the SFTP public and private key parsers, and one file that imports the old namespace through `using`. I still need a project-wide search to confirm no reference to `dfmLDNwwlBtR2fvO4rK` remains. Behaviour should not change at all. A test should pin the exact OpenSSH line for a known key, with and without a comment, and round-trip the blob through `Base64Codec.Decode`.